The register-dump writer, the pulse-preparation code, the DDS frequency/phase/amplitude converters, the PowerSync divider and the command-array writer in the ControlUnit code are hard to read. Several arithmetic expressions carry `(double)` casts that appear to do nothing, and many unrelated caches and scratch values are all called `temp` or `tSYS_temp`. Readers have to check each time whether a cast or a `temp` matters. I want these spots cleaned up so the intent is clear. Every output must stay exactly as it is: log text, DDS words, divider values and command words.

Today the dump code formats time registers with `((double)(valU64) * reTimingSYS / 1E9).ToString("f9")`. This repeats across the SYSTEMTIME, ADC, DAC, DAC2 and GRAD_0 to GRAD_3 time branches. The explicit cast only matters if `reTimingSYS` is an integer type. Since the result is used as a time in nanoseconds and divided by `1E9`, it is probably a `double`. In that case `ulong * double` already promotes to double, and the cast is noise. I still need to confirm the declared type of `reTimingSYS` before dropping the cast. If it were integral, removing the cast would change the product to integer arithmetic and could overflow. The same applies to `(double)frequencys[i]` in the three DDS frequency converters. `frequencys` is compared against `frStorage` and fed into `Math.Round`, so it is probably a double array, but I'll verify.

The PowerSync line needs a closer look. `Math.Round((double)(systemClk / f))` casts after the division, so the cast never affected how the division was done. If `systemClk / f` were integral, dropping the cast would make the `Math.Round` call ambiguous between the double and decimal overloads, and the compiler would catch that. If the expression is already double, nothing changes. Either way the divider value and the `> 1023` range check behave the same.

The second theme is naming. In the pulse setup, `temp` holds the last seen frequency and `tSYS_temp` holds that frequency scaled by `reTimingDAC / 8`. I'll call them `lastFrequency` and `scaledFrequency`, which matches what the existing comment about caching runs of equal frequencies describes. In the two phase converters and the amplitude converter, `temp` is the previous input value used to skip recomputation. So `lastPhase` and `lastPercent` say what they are. In the command writer, `temp` is the masked 48-bit register value compared against `FPGA_Register_memory` and packed under the address in the upper 16 bits. I'll call it `value`. That is an ordinary local in a method, not a property setter, so there is no keyword clash. I still need to make sure no other `value` is already in scope there.

I'm deliberately not restructuring the caching itself, for example by replacing the sentinel with a nullable or a "first iteration" flag. The current sentinel starts at 0, and the existing comment in the frequency converter says a leading 0 input yields data value 0, which is correct. The same holds for the phase and amplitude paths because their cached `dataValue` starts at 0. Changing the mechanism could alter behaviour, and renaming alone keeps it identical. Likewise the `& 0xffffffff` mask in the phase path stays, as does the `& 0x0000ffffffffffff` mask in the command writer.

Edge cases to keep in mind are all about preserving exact numeric results. Phase inputs may be negative and go through the `% 360` branches. Percent values must stay in the 0 to 100 range check. A register may have `FPGA_Register_keep` set, which forces a write even when the value is unchanged. None of these conditions is touched; only identifiers inside them are renamed.

For tests, I want to pin down that behaviour is byte-for-byte unchanged. That means a fixed pulse sequence should produce the same DDS frequency, phase and amplitude word arrays, including runs of repeated values and a leading zero. The PowerSync divider should be the same at the 240000 and 300001 boundaries. The command array should be the same for repeated and keep-flagged registers. The dump text should also be identical for each time-register address range.